Several dashboards imported from ScadaPro come out wrong.

- **Trend settings are lost.** Trends lose settings that were read earlier in the import. Channel-based trends forget their X-axis channel and whether the initial X range comes from the file. Time-based trends forget the units of the initial time frame. A trend set to 180 minutes should keep both the 180 and the minutes.
- **Wrong value-bar labels.** When the file does not say what the value bar shows, the import shows the tag instead of the ID.
- **Right-to-left lines are misplaced.** A line drawn from right to left gets a bounding box that does not contain both of its ends.

All three should reproduce the dashboard as authored.

**Trend options.** When the trend options node is read, the importer assigns brand-new `ChannelBasedOptions` and `TimeBasedOptions` objects. It fills them only from that node: `bTimeAxisChecked`, `bTimeScrollBarChecked`, `nInitialTimeFrame`, `nTimeDisplayType` and so on. Because the code already dereferences `trend.ChannelBasedOptions` and `trend.TimeBasedOptions` here, those objects are probably populated earlier in the method. The replacement silently discards `XAxisChannelIdentifier`, `ReadXAxisInitialRangeFromFile` and `InitialTimeFrameUnits`.

I could restructure the code to mutate the existing objects, but the smallest change is to carry those three values into the new initialisers. That keeps the overall shape intact. A test should check that a time-based trend reports both `InitialTimeFrame` 180 and `InitialTimeFrameUnits` Minutes. I still need to confirm that the earlier assignment always runs, so the carried-over read cannot hit a null.

**Value-bar defaults.** The fallbacks for `bValueBarDisplayTag` and `bValueBarDisplayId` are inverted: tag defaults to true and ID to false. I want ID shown by default and tag hidden, so I swap the two defaults. The description and units defaults stay false.

**Right-to-left lines.** In the line branch where `topPointPosition.X > bottomPointPosition.X`, the box origin is set from the top point's X and the bottom point's Y. That is the right edge and the lower edge, so the box sits to the right of and below the leftmost end. The origin should use the smaller X, which is the bottom point's, and the smaller Y, which is the top point's, each still offset by `BorderThikness`.

**Line test.** A test should pin this with a line from (601,171) to (321,219) with border thickness 2. It should assert the exact position, size and both relative endpoints, so that each end falls inside the box. I expect size 284 by 52, a top point at (282,2) and a bottom point at (2,50). Other adjustments in the method probably affect the final origin, so I should check the asserted position against the full computation rather than the subtraction alone.